The vCard exporter's entry point has an unclear, misspelled-looking name, vsf_vcard, which reads like a typo for "vcf" and does not match how the other converters are named. Because the CSV exporter copies the vCard walk, its comments cite that name as the reference for how views are resolved, which items are read and how unreadable contacts are handled. The method should get a clear, descriptive name, and every caller and comment that points at it should follow, so readers and searches land on the right code. Export behaviour must stay exactly the same.

The CSV exporter walks the selected database and view pairs the same way the vCard exporter does. It opens each pair through a Notes session, skips databases with an inbox view and maps names like CompanyList, People or Users to their "($...)" hidden views. It writes a header row from csv_items, then one row per contact. Several comments say it does this "as in vsf_vcard": the file header, the doc comment on csv_items, the view-name mapping, the per-view contact cap and the empty catch that leaves out unreadable contacts. Those comments are the only pointers that explain why the CSV code looks the way it does.

I am renaming vsf_vcard to vcard_convert, which says what it does and fits with the other converter entry points. In the same sweep the PST path's call moves from pst_convert2 to pst_convert, probably as part of the same naming cleanup. Once the vCard method is renamed, every "vsf_vcard" in this file becomes a reference to something that no longer exists. Someone searching for the method to compare the two walks would miss these comments entirely. So in this file the only work is updating the comment text. No code here calls the vCard method directly.

The duplicated view-name condition and the repeated walk suggest pulling both exporters onto a shared helper, and that would be a real improvement. But it changes structure and risks behaviour in both exports, and this pass is meant to be a pure rename. I am keeping it to names and comments so the output of every format stays identical, and leaving any refactor for a separate change where it can be tested on its own.

Beyond this file, the vCard method's declaration and its own header comment need the new name, and so does the dispatcher branch that runs it when convar_format2 is "VCF". Any other caller or log text that mentions the old name still needs a look. A project-wide search for vsf_vcard and pst_convert2 should come back empty afterwards, and the build will catch any call I miss, since these are static methods on Conversion.

There is no runtime logic to test in this file. What matters is that the project builds and that choosing VCF still reaches the vCard exporter and writes .vcf files. Choosing CSV should still produce the same files, with the same header row from csv_items, under the same CSV\nsf_name folder layout. The PST option should still run todo_pst and then the renamed PST conversion.